Custom fields defined for contacts and task templates both exist in settings, but the contact pages ignore them. The contact edit form has no inputs for custom fields, so users cannot enter or correct those values. The contact card does not display stored values. There is also no way to apply a task template to a contact from its card. Contacts should behave like deals do now. The form shows the contact's custom fields and rejects an invalid number or date with a message, saving nothing. The card lists the stored values and offers the task templates to apply.

Right now the contact card prints the detail table and the Edit and Delete controls, then closes the card div. It never touches custom fields or task templates. On save, the manage form checks only for an empty name. It then saves the contact and its tags, optionally propagates status and new tags to a company's persons, and redirects to the card. The custom-field helper used to validate and write in one call, which made it awkward to validate before the contact has an ID. So I'm splitting it: `CustomFields.Check` returns an error message or null, and `CustomFields.Save` writes the values.

Validation has to happen before `ContactData.Save`. Otherwise a bad number would leave a half-saved contact behind. So I fold the name check and `CustomFields.Check` into a single message assignment: the empty-name message first, otherwise whatever Check returns. Saving only proceeds when that message is null. After the contact has an ID and its tags are set, I call `CustomFields.Save` with the posted form. That happens before the company propagation and the redirect. When validation fails, the form re-renders. I place `CustomFields.RenderInputs` among the other rows, passing `contact?.ID ?? 0` so a new contact gets empty inputs. Whether the inputs keep the rejected posted value on a failed post is up to RenderInputs and needs a look. The test only checks that the field name appears in the re-rendered page.

On the card, `TaskTemplates.ApplyPosted` runs before anything renders, so tasks it creates show up in the task list on the same response. For contacts, both the entity and the contact ID are the contact's own ID. Deals pass `deal.ContactID ?? 0` instead. After the Edit/Delete paragraph I append `RenderValues` and `RenderOffer` inside the card div. That mirrors the deal page, which keeps the two screens consistent.

Tests should go through the real pages rather than call the helpers directly. Posting the manage form with a non-numeric value in a number field should return the form, containing the field name, with no contact row created. Posting with "12.5" should redirect to a card URL carrying "?id=", show "12.5" on the card, and store "12.5" in crm_field_value. Posting the apply-template button on a contact card should add that template's tasks to the contact. One existing test already applies the template once and checks two tasks, so a second application through the card brings the total to four.